The wall bracing rows in the ASCE building code property grid still point at old, ad-hoc resource keys such as WallBracingChecksCategory, WallMethodProjectTypeTitle and WallMethodNumberOfStoriesDescription. The string resources are being reorganised project-wide under one naming scheme that groups each property's category, display name and description together. These rows need to use the new keys so the project keeps building once the old ones are gone. The grid text, categories and sort order must not change, and neither should the IRC-only visibility.

The three wall bracing properties are DisplayConsiderWallBracingAnalysis, DisplayProjectType and DisplayNumberOfStories. Each gets its category, name and tooltip through CategorySortHint, LocDisplayName and LocDescription attributes that reference BCstrings constants. Those constants follow an older scheme: WallBracingChecksCategory, WallBracingChecksProperty and WallBracingChecksTip, plus a WallMethod...Title/Description pair for each of the other two. The other building code display files are moving to grouped names in the same pass, for example Property_Province, Description_Location_NBCC and LoadDurationFactor_Description, so this file has to follow. Once the old keys are dropped, these attribute references will not compile.

I'll map each old key to its Property_WallBracingChecks_* counterpart. The category becomes Property_WallBracingChecks_Category. The toggle takes Property_WallBracingChecks with ConsiderBracingAnalysisDesc. The pickers take ProjectType/ProjectTypeDesc and NumberOfStories/NumberOfStoriesDesc. The shared category key has to be the same in all three attributes, and the sort weight stays at 80. Otherwise the grid could split the rows into separate groups or reorder them. SortHint, RefreshProperties.All and DynamicBrowsable("IsIRC") stay as they are. A compatibility alias keeping the old names would be pointless, since the aim is a single scheme.

What still needs a look is the resource side. The new keys must really exist in BCstrings, and each should resolve to the same text the old key had. A silent mismatch would only show up as a wrong or missing label at runtime. A test should assert that every LocDisplayName, LocDescription and CategorySortHint key on these display classes resolves to a non-empty string. It should also check that the three wall bracing rows still land in one category.